The AnchorType enum is referenced under different member names across the codebase. This file uses DefinedAnchor, other files use CustomAnchor, UpperLeft/LowerLeft or @AnchorTopLeft, and related enums such as ObjectKind and MessageSeverityType have similar mismatches. The code should compile and behave consistently against a single naming of the anchor types. This matters most for the custom (user-defined) anchor.

In the source-zone view model, the anchor-selection logic compares zd.AnchorType against AnchorType.DefinedAnchor to decide whether the zone uses a built-in corner anchor. Built-in anchors are the EmptyElementVM entries at indexes 0 to 4 of the anchor list. When the user picks an anchor, the setter writes AnchorDefGuid and the relative element. It then stores either the EmptyElementVM's AType or AnchorType.DefinedAnchor. Elsewhere the same concept is spelled CustomAnchor, and the corners are spelled UpperLeft or AnchorTopLeft, so the names probably no longer match one enum definition.

I'm standardising on Custom, TopLeft, TopRight, BottomLeft and BottomRight, and updating every reference rather than adding aliases. Aliases would keep the inconsistency alive. Here both the read and the write of the custom case must change together. If only one changed, a custom anchor would be stored under one value and then checked against another, and it would be misread as a built-in anchor. The serialized configuration values probably need a look too, so that existing configurations still map to Custom. A test should select a defined anchor, confirm AnchorType becomes Custom, and confirm the selection round-trips.